Factors of safety from the circular search come out wrong in several ways. Total slice weight is overcounted or reset when it should accumulate across slices. The reinforcement resisting term uses the wrong friction angle. An arc rejected for exceeding the maximum radius still looks usable to later code. Middle-point trials after the first entry/exit pair start from wherever the previous pair left off. Saturated slices are double-counted in one weight sum. I want the weight totals, reinforcement contribution, radius rejection and middle-point search to each behave consistently for every trial surface, so reported results can be trusted.

The weight bookkeeping is the most visible problem. In the slice-building routine, the running total sliceWght is assigned t.Weight for each slice instead of adding to it, so it only ever holds the last slice. A slice that found no layer then gets soil from the last layer in templayrinfo. The code adds the dry contribution to t.Weight and then adds the whole updated t.Weight to sliceWght again, counting the slice's earlier weight twice. The fix is to accumulate with += at the main assignment, and in both fallback branches to add only the increment, (pttop - ptbot) * t.SliceWidth * Gamma. That matches how totArea is already accumulated right beside it. Recomputing the total from scratch after the loop would also work, but it is a bigger change than keeping the existing running sum honest.

A similar issue sits in the earlier summation loop. There the saturated branch adds sliceData[n].Weight to sumWeight. Weight already holds the whole slice, so that branch should add nothing. I'll skip to the next iteration there. I still need to check how the loop advances n, because ++n sits after the branch. If this is a plain while loop, the continue would skip the increment and stall, so I have to confirm the loop form before relying on it.

For reinforcement, the resisting term divides the normal component of the pullout by Bishop's m-alpha. The enclosing code uses a tanPhi whose source I need to trace, and it probably isn't the friction angle of the soil the reinforcement acts in. I'll use Math.Tan of t1.LayerInfo[0].SoilLayer.Phi in both the numerator and the m-alpha denominator so they agree. Two things need checking. Phi must be stored in radians, since Math.Tan expects that. LayerInfo must be non-empty for t1 at this point; the fallback above that fills empty LayerInfo suggests it is, but I should make sure that fallback runs before this code. The parallel component in rotateDriving stays as it is.

On radius limits, when GlobalVar.arc.Radius exceeds SelectedRadiusMax the method returns false but leaves the radius positive. Any caller that treats a zero radius as "no valid arc" will then carry on with a rejected circle. I'll set Radius to 0.0 before returning false and update the comment to match. The minimum-radius branch should be checked for the same pattern. I'm not touching it unless it shares the flaw.

In the middle-point search, vpt3 is stepped back from BottomBack by SearchIncrements until the chord is no flatter than the entry-to-exit chord. Nothing resets it for the next entry/exit pair, so later pairs begin from an already-shifted point and can skip valid middle points entirely. I'll reinitialise vpt3 to BottomBack right before grad is computed. The loop also guards EnterPts[enterCount].X - vpt3.X > 0, so the reset keeps that difference positive on a sane geometry, but a degenerate slope where the entry point sits at or behind BottomBack still deserves a look.

Tests should pin each behaviour down. The slice weight total should equal the sum of individual slice weights, including a slice that falls into an outline gap. A saturated slice should contribute nothing extra to sumWeight. With a reinforcement layer, the resisting term should change when only the first layer's Phi changes. An arc over the maximum radius should return false with Radius equal to zero. Two consecutive entry/exit pairs should each start their middle-point search at BottomBack.